The main window no longer builds against the shared enums it uses. Its navigation tree, sending-status display and account check still name status, result, image and workspace members that those enums seem to have renamed. The CheckCredentialsDialog already compares against the new result names. Separately, the startup splash says the updater is running when the program is actually starting the print spooler. The main form should compile against the current names and behave as before. Deleted Items, templates, send status and account checks should all work as they do now, and the splash should name the step in progress.

Today the main form refers to several enum members by names the shared code probably no longer uses. The send loop reports WebCallStatusEnum values such as NoCredentials, Sending, NoEnvelopes, GenericException, InvalidEnvelope, SuspendedAccount, AccountLackPricingPlan and OK. The account-check worker compares AccountCheckResult against OK and Unsuccessful. The navigation tree uses ImageListImages.Templates, TemplatesServerSide and TrashCan, and WorkspaceType.DeletedItems. The credentials dialog now tests for AccountCheckResult.Invalid, which suggests these enums have been renamed and this form has fallen behind.

The fix is to move every reference to the current member, one for one, and change no behaviour. The result mapping is OK to Valid and Unsuccessful to Invalid. The status mapping is NoCredentials to NoApiCredentials, Sending to NotPerformed, NoEnvelopes to OutboxEmpty, GenericException to BadApiCredentials, InvalidEnvelope to MalformedRequest, and OK to Ok. SuspendedAccount and AccountLackPricingPlan become Account_Has_Been_Suspended and Account_Lacks_Pricing_Plan; why those two use underscores is unclear, but I use them as the enum spells them. Each case keeps its label, image and Tagger call, so the status bar looks the same. I could add aliases in the enums instead, but that leaves two names per value, and the dialog has already moved to the new ones.

Three renames need extra care. First, the Deleted Items node is built with WorkspaceType.DocuSignFile. Why that member means the deleted-items workspace is unclear from its name. Whatever the reason, the node creation, the selection handler and the switch that picks deletedItemsManager must all use the same value. If one of them lags, selecting the node shows the wrong workspace or none.

Second, the context menu decides whether Empty Deleted Items is visible by comparing the node's ImageIndex with the trash image. The node must be created with ImageListImages.Trash and the check must compare against Trash too. Otherwise the menu item quietly never appears. The templates and server-side templates nodes move to PreTaggedDocument and PreTaggedDocumentServerSide. The server-side node is still always created so showHideWebTemplatesTreeNode can add it back later.

Third, in the account check only the Invalid branch sets Preferences.ApiCredentialsValid to false. Template sync still runs only on Valid with a connection, a password and valid credentials. The dialog treats Invalid as its NoPermissions case, where it used to look for BadApiPermission. So Invalid may now cover cases the old Unsuccessful did not. It still needs a look whether more results should now stop the sending loop, but I will not widen that here.

The splash fix is separate but small. After App.RunUpdater the message is set again before App.StartTheSpooler, and it wrongly says the updater is running. It should use the StartingSpooler resource, which needs checking in the resource file.

Tests should pin down several things. Each WebCallStatusEnum value should give the same label, image and credential-error call as before. OutboxEmpty should clear both the label and the image. NotPerformed should show the sending image. Selecting Deleted Items should show deletedItemsManager. The context menu should offer Empty Deleted Items only on that node. An Invalid account result should clear ApiCredentialsValid and skip template sync, and the splash should show the spooler message during that step.